In the partner map fragment's marker refresh, the variable holding the items that already have a pin is named in a misleading and misspelled way ("newMarkerOffest"). It should be named for what it actually holds, so the refresh logic reads correctly and is easier to maintain.

The refresh logic first clears markers whose keys should be deleted. It then filters aroundMeItemViewModels down to the items whose OutletRef is already a key in _poiMarkers. That filtered sequence is stored as newMarkerOffest, and the loop that builds markersToAdd runs over aroundMeItemViewModels.Except of it. The name says the opposite of the contents: these are the items that already have a marker, not new ones, and "Offest" is a typo. Anyone reading the loop could easily think it skips the new markers. Renaming it to alreadyMarkedItems makes the Except read as "everything not yet on the map."

This is only a rename. The query, the Except, and the de-duplication through markersToAdd.ContainsKey stay exactly as they are, so behaviour does not change. The variable is local, and I still need to check that nothing else in the file refers to the old name. An existing marker-update test, if there is one, should still pass as is: one pin per OutletRef, and no pin re-added for an outlet that is already marked.